When an item's image is set again to the image it already has, the file is deleted from disk before it is copied, so the image is lost or the copy fails. Reassigning the same image should keep the file intact.

The image setter calls ReleaseImageResource whenever m_imageResource is non-null, and the comment there says this deletes the previous file from disk. It then calls CreateImageResourceFrom(value). If value points at the file we already own, that file is gone by then, so the copy has nothing to read. Even without the release step, the copy path first deletes fullPath when it exists and then calls File.Copy from imageResource.Url. When source and destination are the same file, that deletes the source before copying it. So I need guards in both places.

In the setter I skip the release when value has a non-empty Url equal to the current Url, compared case-insensitively. In the copy routine I compare Path.GetFullPath of both paths, also case-insensitively, and skip the delete and copy when they match, but still build m_imageResource from fullPath and the given Id. That second guard also covers a relative path that points at the target file. A test should set the same image twice and check that the file still exists and the resource is valid. It should also set a different image and check that the old file is still deleted.